The face query and face-highlight helpers build command-script lines with string.Format, and most of those calls take the thread's current culture. A few lines in this file, such as the .PX/.PY/.PZ point lines, already use the invariant culture, but the ENTID/PRMNO/FACENO/CSGSOL lines, the JVUENT requests, the FCLCHG colour line and the @PICKID lines do not. Under a culture with different number formatting, the script text could differ from what the engine expects. Every line these helpers emit should come out the same whatever culture the host application runs under, as the point lines already do.

This file builds command strings for the engine in many places: the JVGEOM face-geometry request, JVUENT queries with KIND 4, 7, 8, 13 and 16, JVVEC point requests, and the FCLCHG and @ENT @PICKID lines used for highlighting. The point coordinate lines already pass CultureInfo.InvariantCulture and use F8, and the comment there says they are written in the invariant culture's number format. The other string.Format calls use no format provider, so they fall back to the current culture of the calling thread.

Most arguments here are probably integers (id, prmno, faceno, csgsol, color). With the default format, integer output is usually stable, but a culture can change the negative sign in its number format, and the engine parses this text. Relying on that is fragile, and it is inconsistent to pin the coordinate lines and leave their neighbours open. The other files changing together point the same way. A geometric-tolerance file builds its @POS @HIT X/Y/Z line with F8 and no provider, and the edge helper's .PX/.PY/.PZ lines have none either. Those are real decimal-separator bugs, so the same rule should apply everywhere scripts are written.

I could switch integer lines to ToString(CultureInfo.InvariantCulture) per argument, or to string concatenation, but that breaks the file's existing string.Format pattern and is easy to miss when someone adds an argument. Setting the thread culture around sxcom.exec would also work, but it changes global state for the caller and does not stop later formatting code from going wrong. The simplest uniform approach is to pass CultureInfo.InvariantCulture as the first argument to each string.Format. That keeps the format strings, argument order and placeholders exactly as they are.

Some details must stay intact. The comma after the ENTID value in one JVVEC line is noted in its comment as differing from the same key in getOnPoint. The pick line orders its fields as id, csgsol, prmno, faceno, which differs from the query commands, and it formats id with {0:D}. The JVUENT requests put csgsol in the DSPID slot. All of that is kept; only the provider changes. The else branch that writes ";FCLCHG {0}" with color gets the same treatment. The branch above it I leave as it is. This file already uses CultureInfo, so the needed using is probably present. The other files need using System.Globalization added. The rest of the edge file and the files not yet covered also need a look: any string.Format, interpolation, or ToString on numeric values that feeds a script.

This should not change output under en-US or invariant settings, so the risk of regression is low. The value is under cultures such as de-DE or fr-FR. In those, the edge and tolerance coordinate lines would otherwise get comma decimals. The integer lines would also depend on the culture's NegativeSign for any negative value.

A test should set CurrentCulture to a comma-decimal culture. One with a non-ASCII negative sign would also help, built as a custom NumberFormatInfo. Under that culture, the test should capture the strings handed to sxcom.exec for a face query, a multi-face query and a highlight call, and assert that they match the text produced under the invariant culture. That covers the unchanged ";@JVEND" line, though not the ENTID comma quirk. For the edge helpers, it should also assert that .PX values use a period separator with eight decimals.